The screen tests each carry their own private copies of the same helpers: pressing, holding, releasing and tapping at a world point, converting a world point to a screen point, building child objects and touchable polygons, copying the Resources folder and writing assets. The copies drift apart in small ways, and every new screen test has to paste them in again. These helpers should exist once, shared by all screen tests, and each test file should use them without keeping its own copy. Test behaviour must stay the same, and the test files should become shorter and easier to read.

Right now this test class ends with a block of static helpers. press, hold and release each call Input.SimulateMouse with the result of screenAt and then step one Player.Frame. tap is a press followed by a release. screenAt maps a world point through Camera.mainCamera's position and orthographicSize to screen pixels, and it passes the point through unchanged when there is no camera. child makes a GameObject at a local position, and poly puts a SimplePolygon on it with a texture size, a collider flag and DirtyFlag set. The instance method copyResources and the static writeAsset handle prefab setup. The common buttons test holds nearly the same press, hold, release and tap, plus a child that takes no position. The shop test has child, poly, copyResources and writeAsset again. Every copy is a chance for them to drift apart.

I want one home for each helper. copyResources needs SaveDir and sets Resources.RootPath, so it belongs on GameTest as CopyResources, with WriteAsset beside it, next to a CopyTree that it uses. That version copies from the repository's Resources folder, not from whatever Resources.RootPath currently points at, and it overwrites existing files. That makes a second call within one test harmless, where the old File.Copy without overwrite would have thrown. The input and scene helpers depend on no test state, so they can live in a static TestScene class that each file brings in with a using static directive. Call sites then keep their short form: Press, Hold, Release, Tap, Child and Polygon. I rename poly to Polygon so the shared name says what it builds.

Child has to serve both existing forms. Here it is always called with position 0, 0. The buttons test calls it with no position, and the shop test uses 0, -400 and 0, -300. So the shared Child should default the position to the origin and also accept x and y. Most calls in this file can then drop the zeros. Polygon keeps the argument order of poly (parent, name, x, y, width, height, touch) and still returns the SimplePolygon, because the row list test keeps that return value for its mouse callback.

Once the file uses only the shared helpers, System.IO is no longer needed here. The comment above the remaining helper block changes to "scene helpers", since only scrollBar is left. scrollBar stays local because only the strip tests build scroll bars. It just switches to Polygon. I also remove the data property in the shop test and use Data directly, in the same spirit of cutting local aliases.

I also want to trim some cases that overlap with others. AFlingStopsAtTheEndOfTheList is probably covered by the repeated drags to the end, which already assert StartId and the last plate's position at 12 - 5. The zero-movement click case probably adds little beside the 4-unit case. The "outside" case in the buttons test probably overlaps with "slid off", which releases at the same x of 400. These are judgement calls that I should confirm before dropping them.

The safeguard is that every remaining test behaves exactly as before. The strip limits, the fling that continues after the finger leaves the strip, the press that starts off the strip and does not scroll, the click threshold, the row list's clamping at 130, and the results list closing the trip should all pass unchanged. That can only hold if the shared screenAt does exactly what the old one did, including the fallback when there is no camera. The other screen test files that change along with this one need the same using directive and renames, and I still need to check them so that none is left calling a removed local helper.